When a configured broker connection names a broker that cannot be loaded, Start gives up on that connection, but the engine afterwards still reports a connection as busy. Any later Start or Close is then refused. Start should end cleanly when a broker fails to load, and the engine should be left free for the next Start or Close.

The engine probably marks itself busy at the start of Start, before it walks the enabled BrokerConnectInformations and loads each broker. The failure path for a broker that cannot be resolved seems to return before that busy state is cleared. IsConnectionBusy then stays true and blocks every later call. I want the busy state released on every exit from Start, whether the connection succeeds, fails, or throws. Clearing it only in that one early return would leave the same bug in any other failure branch, so I'll use a finally-style release. I still need to check whether Close takes the same guard and has the same kind of early exit.

For the test I'll save a setting through SettingList.CreateSetting whose BrokerConnectInformations holds one enabled entry naming a broker that doesn't exist, "NoSuchBroker". Then I restart the EngineSession so the engine reads that registry, call Start, and assert that IsConnectionBusy is false. That pins down the failure path without needing a real broker.